The increment setters in TaskFinishDB (SetAllLongTime, SetTaskFinishCount, SetLookAdCount, SetEscape, SetShareGame, SetCommentOurGame) add to a cached field. That field reflects PlayerPrefs only after the matching getter has been read. If a setter runs first in a session, the sum starts from the field's initial value and overwrites the saved total, so players lose task progress. Each setter should add its increment to the stored total, whether or not the value has been read yet.

Right now each setter does m_X += v and then writes m_X to PlayerPrefs under its key. The static field is filled from PlayerPrefs only through its getter, such as GetAllLongTime or GetTaskFinishCount. If nothing has read the getter this session, the field still holds its initializer. The increment lands on that value, and the result replaces whatever was saved. The same stale-cache pattern appears in PlayerAccountDB (coins, special coins, win count, die count), and I'm fixing it there in the same way.

The fix is to build the new value from the getter, so each setter becomes m_X = GetX + v. That way the getter's refresh from PlayerPrefs happens before the add. I could instead preload every field at startup. But that depends on call order elsewhere, and it would still go stale if something writes PlayerPrefs directly. Routing through the getter keeps the logic local and uses the read path that already exists. I'm assuming each getter rereads PlayerPrefs on every call; I still need to check that. The doc comment on SetAllLongTime, which says v goes to the cached field, should now say it is added to the stored total.

For tests, the key case is a value in PlayerPrefs that differs from the cache. Add to it and check that the result is the stored value plus v. After PlayerPrefs.DeleteAll, the next add should start from zero, not from the old cached sum. The wallet test covers the same idea for coins and special coins, including the clamp at zero on the down paths.